Car prices are set up in two separate places in the scene setup. One set feeds the vehicle selection panel and the other feeds the car shop stands, and each is written out by hand as the same three values. If someone changes a price in one place and forgets the other, the selection screen and the shop will show different prices for the same car. I want both screens to draw car prices from one shared definition so that they always agree.

Right now the vehicle selection setup assigns `vehicles.price` from its own literal array { 0, 1500, 3000 }. Further down, the car shop setup declares a local `prices` array with those same values, loops i from 1 to 2, and gives each `CarStoreManager` `prices[i]`. The two arrays agree only because they were typed the same. Nothing ties them together, so editing one would let the screens drift apart without any warning.

I'll add a single static readonly array on `Scenes`, next to `MissionKills`, which already holds data of this kind. Both sites will read from it. The selection panel gets the array itself, and the shop indexes into it. An alternative is to make the shop read `vehicles.price`, but those two are configured in different parts of the setup, and coupling them would add an ordering dependency between them. A shared constant is simpler. One thing to keep in mind is that `vehicles.price` now points at the same array instance as the shared field. `readonly` only protects the reference, so if `vehicles` writes into its `price` array at runtime, that write would change the shared table. I should check whether anything mutates `price`. If something does, I'll assign a copy instead.

Index 0 (the free car) is still only used by the selection panel, because the shop loop starts at 1. A test should assert that the selection's prices equal each shop stand's price for indices 1 and 2.